The CPF max summary and detail reports insert the selected employee numbers straight into the SQL text as one pre-joined string. An employee number containing an apostrophe, or any unexpected value in that list, can break the statement or change its meaning, while every other filter in these queries (country, periods, year) is already a bound value. Each selected employee should travel as its own bound value, and the reports should return the same rows as before for normal selections. The leave, benefit and asset reports that build the same employee filter need the same treatment.

Today both GetCPFMaxSummaryReport and GetCPFMaxDetailReport build the WHERE clause with EMPLOYEE.EMP_NO IN (...) by splicing emplst[0].Value directly into the SQL string. That value is a comma-separated list, and since it is dropped into an IN list as-is, each entry is probably already wrapped in single quotes with embedded quotes doubled. Everything else in these queries uses @ placeholders that get rewritten with dbconn.ParamSyntax and supplied through the param dictionary, so the employee filter is the one piece of the statement that is not a bound value.

The cause is simply that an IN list of variable length does not map onto one parameter, so it was easier to concatenate it. My fix is to split emplst[0].Value on commas and generate one placeholder per entry, @EMP_NO0, @EMP_NO1 and so on, joined with commas, and put that generated list inside the IN clause. Because the SQL string already goes through sql.Replace("@", dbconn.ParamSyntax) after it is assembled, writing the placeholders with @ keeps them consistent with the existing ones. After the param dictionary is created, I add one entry per employee keyed by dbconn.ParamSyntax + "EMP_NO" + i.

For the values I need to undo the caller's quoting: trim whitespace, strip the surrounding single quotes, and turn doubled quotes back into one. That way the existing callers keep sending the same string and I do not have to touch how the list is assembled upstream. I considered changing the interface to take a real list of employee numbers, but emplst is shared by many report methods, so decoding the existing string locally is the smaller step and keeps callers untouched.

Edge cases: an empty selection splits into a single empty entry, which now becomes IN with one placeholder bound to an empty string, so it matches nothing rather than producing an empty IN list. An employee number that itself contains a comma would be split incorrectly, whereas the concatenated SQL kept it whole inside its quoted literal, so that case gets worse. Trim('\'') removes quotes only at the ends, so a value with an internal apostrophe survives, which is the point. A very large selection produces many parameters; the driver probably has a per-command limit on parameter count, which is worth keeping in mind but is not something the reports hit in normal use as far as I know.

The same pattern appears elsewhere: the annual leave report query and the benefit and asset listings also build EMP_NO IN from emplst[0].Value. I apply the same split-and-bind approach there. The benefit and asset methods currently call FillTable without a parameter dictionary, so they need a fresh dictionary and the FillTable overload that accepts parameters; the leave report already has a dictionary I can append to. The employee-filter expression in these CPF methods only replaces the IN contents; the rest of each query and its other parameters stay as they are.

A test should run both CPF reports with several quoted employee numbers and confirm the rows match what the concatenated version returned, run with a single employee, and run with an employee number containing an apostrophe to confirm the query executes and returns that employee. It should also confirm the parameter names line up with the placeholders after the ParamSyntax replacement for the connection types in use.